In the client component that sends a manual door action to a DEC, the event-args local is named `e1`. That name says nothing about what it holds. It should carry a name that reads as the manual action arguments, so the code is easier to follow. Behaviour must not change.

Once the code has settled which door is meant (falling back to `TelmerioDoorType.Rear` in one branch), it builds a `DECManualActionEventArgs` from `typeof(TelmerioDEC)`, the floor number and the door type. It stores that object in a local called `e1`. It then passes `_dec`, that object and `true` to the "Notify" service request on `IClientInterfaceEngine` through `ClientServerConnection.Instance.ServiceRequest`. The name `e1` looks like a leftover numbered placeholder and gives no hint of the object's role in the call. I am renaming it `manualActionArgs`, which matches the type and what it is for. Sibling files in the same namespace are getting the same kind of cleanup, such as `args2` becoming `broadcastArgs` and `result5` becoming `confirmResult`.

This is a pure rename of a local. The constructor arguments, the order of the object array, the service name and the error handling that shows `Resources.MessageOperateFailed` all stay as they are. `e1` should be used only in its declaration and in the Notify array, so those two places are all that change. I should check that the new name does not clash with any other local in the method. No new test is needed beyond confirming that the project still builds and that the manual action still sends the same arguments.